The HWP/HWPX converter (BigHwpConverter) has little or no test coverage alongside the other converter tests, so regressions in Korean word-processor documents could go unnoticed. Wanted: tests that build a small multi-page HWPX document on the fly and check page rendering to PNG and JPEG, sequential page output in full and progressive layout, layout status, PDF and plain-text export, search, table of contents, text selection by region, error codes for missing or unreadable files, and serving a page through the worker process. This matters because these documents are a main input, and every output path should stay correct.

The existing tests, such as CadConverterTests, follow one pattern: make a temp directory with Samples.TempDir, run a converter with a WorkerJobArgs, and check the ServerJobResult and the output file. BigHwpConverter probably has no matching coverage, so I mean to add a test class in the same style. I will keep the tests to the converter's public Convert entry point and the worker process, so the converter's code needs no change.

For input I will build an HWPX file inside the test rather than keep a binary sample in the repository. An HWPX is a zip with a mimetype entry, Contents/header.xml and Contents/section0.xml, and System.IO.Compression can write one in a few lines. Building it in code keeps the fixture readable and lets me place known content at known spots. I will start with a heading paragraph that points at a paraPr whose heading type is OUTLINE, then add 80 body paragraphs pointing at a paraPr with type NONE. Paragraph 50 will carry a unique word, 바나나특가, and the others will say 내용. Eighty short lines should fill three A4 pages, so page counts and paging can be checked. The heading will be written as "사업 계획 &amp; 개요" so the text output must show a decoded ampersand.

Rendering checks: page one as PNG should report 3 pages, and the bitmap height should be 1024. Writing to a .jpg path should give a file that starts with 0xFF, which tests that the format is chosen from the extension. For PageSeq, page index 1 rendered in Full layout and in Progressive layout must give the same bytes. That is the key invariant, since progressive layout must not change what a page looks like. On a single converter instance, LayoutStatus should return NOT_HELD before any progressive job and succeed with a non-empty Layout string after one, so the test also checks that layout state is kept between calls. Page index 9 must give OUT_OF_RANGE.

For text: the PDF's first page should contain the heading and its second page should contain the word, which checks page breaks as well as content. I will use the existing WorkerTests.PdfText helper. The Txt output should have one line per paragraph, so line 0 is the decoded heading and line 50 is "50번째 문단입니다 바나나특가". Search for the word should give exactly one numbered result line, starting with "1 ", meaning it is found on the second page if numbering is 0-based. The TOC should hold only "1\t0\t사업 계획 & 개요", so the NONE paragraphs must not appear in it.

Selection is the fragile part. With a one-inch margin, the heading's line and paragraph 1's line, paragraph 2 should sit at about 195..227 px of a 1403 px page. A horizontal selection at y 0.15 from x 0.13 to 0.5 should therefore return "2번째 문단" and not "3번째". I will write these numbers in a comment so a later failure can be traced to a change in line height. If the converter's metrics differ, the coordinates will need adjusting rather than loosening the checks.

Finally, the error paths: a missing .hwpx must give FILE_NOT_FOUND, and a .hwp file holding plain text must give LOAD_FAIL. One end-to-end test will send a PageSeq job for page 1 through WorkerProcess as JSON and check for ok and a PNG signature byte of 0x89, so the worker's dispatch to this converter is covered too.